In the level editor, a fixed piece's "bloque" collider is almost as wide as a whole cell, so it probably gets in the way of dragging and dropping blocks on nearby cells. Also, the board rotation buttons should turn the camera a quarter turn promptly and settle exactly there.

The scene builder for a fixed piece gives its "objeto" child a BoxCollider of 18×8×18 on the "bloque" layer. Board cells look to be 20 units apart, so this box nearly fills its cell. A ray aimed near a cell edge, such as the front corner the editor drags toward, probably hits the fixed piece's collider instead of the intended cell or block. I'll shrink it to 14×8×14 and keep the height at 8, so stacking on top still works. Changing the shared grid spacing would touch far more code.

EditorDesign currently passes RotateCamera4 from "Pivote" straight into CamaraEditor, leaving its speed at whatever the default is. I'll keep a reference, set speed to 5, then pass its gameObject on. Tests should check that RotacionDerecha brings Pivote's yaw to 90 after a short wait and clears giroDerecha. They should also check that dropping a block onto another block stacks it while the covered block stays put.